The door scripts for the rooms, including the potion shop door, test their boolean state through a local variable called isActive. It is set to true at the top of OnTriggerExit, DesdeDentro and Update and never changes. Someone reading a condition such as "puertaAbiertaDesdeFuera == isActive" could take it for a real state check, when each one is only a check against true. I want these comparisons to say plainly what they test, the same way in every door script. Opening, closing and room switching must behave exactly as they do now.

In this class, OnTriggerExit, DesdeDentro and Update each begin by declaring a local bool isActive and setting it to true. Nothing assigns it again. It is only used on the right side of equality checks: puertaAbiertaDesdeFuera and Jugabilidad.enPasillos in OnTriggerExit, Jugabilidad.enHabitacionTiendaPociones in DesdeDentro, and enCollPuertaHabitacionTiendaPociones and PulsarEnBotonAccion.haPulsadoEnBotonAccion in Update. So every one of these checks is really "== true". The name suggests the object's active state or some toggle, which makes the reader look for logic that doesn't exist.

I'll delete the local in all three methods and compare with the literal true. The conditions then keep exactly the same truth values, and they match the style of the neighbouring "menuPausa.enPausa == false". I could drop the comparisons altogether and write the bare flags. That would be tidier, but it makes each edit larger and changes the look of every condition. The same pattern appears in the tutorial, weapons, character, experience and upgrades door scripts, and probably in others, so I'm doing the same minimal edit everywhere. That keeps the set consistent and easy to review.

No control flow changes. The coroutines start under the same conditions, the press flag is still cleared inside the same branch, and SetActive runs in the same order. Since isActive was a local, nothing outside these methods could refer to it, but I still need to look for any other use of the name in each class before I delete it. A behaviour test should confirm three things. A door opened from outside still closes when the player leaves into the corridors. DesdeDentro still shows the room again if the player is still inside after the wait. Pressing the action button while paused still does nothing.